The shared encoding tables use placeholder names that say nothing about their contents. ExtraChars holds the dot character. TextTableA and TextTableB hold the "." and "*" texts. The digit sets are called DefaultTextA, Utf16LeTextA and so on, and DefaultTextB and its siblings. Anyone reading a caller has to jump to the table definitions to learn what is being looked up. The locals in the four-byte UTF-8 decode path are named loosely too. The tables and locals should be named for what they hold so the code reads on its own, with no change in behaviour.

At the moment the accessors in this file index into EncodingTables fields whose names hide their contents. GetExtraChar returns ExtraChars[codePage], and that array is built from Chars("."), so it is a dot. GetTextTableA returns TextTableA, built from Texts("."), and GetTextTableB returns TextTableB, built from Texts("*"). GetTextSetA checks code pages 3 to 6 for the UTF-16 and UTF-32 variants and otherwise falls back to DefaultTextA, and all of these hold "0123456789". GetTextSetB does the same with the TextB family, which holds "0123456789ABCDEFabcdef". The neighbouring fields already carry descriptive names, such as ParentTexts, Colons, Backslashes, PlusSigns and MinusSigns, so these few stand out as the odd ones.

I want to rename the data fields so each name says what it holds: DotChars, Dots, Asterisks, the *DecimalDigits family and the *HexDigits family. One alternative is to rename the accessors instead, for example GetTextTableA to something about dots. That would touch every caller across the project, and the method names are the public surface other code depends on. Renaming the backing fields keeps the change inside the two files that define and read them, so I am leaving the accessor names alone for now. The "." and "*" texts probably serve path and wildcard handling, but I have not checked every caller, so the names describe the content rather than a guessed purpose.

The table definitions and the accessors have to change together; otherwise the build breaks. Before finishing I need to search the project for any other direct reference to ExtraChars, TextTableA, TextTableB or the TextA and TextB fields outside these accessors, since the fields are public. The compiler will flag any I miss, but reflection or string-based lookups would not be caught, so I should grep for the old names as text as well. The initialisers stay exactly the same: the same literals and the same code page arguments, 2 for the default and 3 to 6 for the wide forms. GetTextSetA and GetTextSetB keep their branch order and their fallback for the byte-oriented pages.

In the UTF-8 decoder, the branch a lead byte reaches when it fits none of the one-, two- or three-byte patterns reads text[1], text[2] and text[3] into next1, next2 and next3. I am renaming these to secondByte, thirdByte and fourthByte so they match the byte positions. The expression keeps its masks and shifts: the lead byte is masked with 0x07 and shifted 18, and each continuation byte is masked with 0x3F and shifted 12, 6 and 0. The comment about callers validating first still applies, because this path still assumes four bytes are present.

Since nothing should change in behaviour, tests should confirm that outputs are identical. For each code page index 0 to 6, GetExtraChar, GetTextTableA and GetTextTableB should return the dot, dot and asterisk encodings. GetTextSetA and GetTextSetB should return the decimal and hex digit sets, with pages 0 to 2 getting the default set and pages 3 to 6 their own variants. A decode test on a known four-byte UTF-8 sequence should pin the code point returned by the four-byte branch.